Connecting to a DeltaMaster server that runs without session cookies does not work. Such a server answers with a redirect to a URL carrying the session, and the app treats that as a failure. The connection test should report success against such servers. Export errors should also reach the user with the server's own title and message.

Today CreateWebServiceExceptionAsync treats only HttpStatusCode.OK as success, so the redirect a cookieless server sends becomes an exception. HandleRedirect, which would take the session from the Location header and repeat the call, never gets a chance to run. I will also let Redirect pass there. SetCookielessSessionID reads Location.AbsoluteUri. That is probably wrong when the server sends a relative or specially formed Location, so I switch to OriginalString. The export path currently returns the response without checking it, so server errors there go unreported. After the redirect handling, I will run the same exception check and throw.

In the connection test I dismiss the "not reached" dialog first. Then I start a TestServer with "--cookieless", point settings.Server at it, and assert that the test reports ConnectionTestCaption with ConnectionOK. A separate export test forces a server test exception and checks that the dialog shows the server's title and message.